The arena and social tests reach the city by the long route. They start a new player with Land, dismiss the daily-missions inbox, walk out of the tavern, and sometimes edit the server player and land a second time. This is slow and fragile, and it differs from how the hangar tests set up a returning player who already stands in the city. These tests should start from that same returning-player state instead. Tests that need extra user or flag state, such as a player name or a rival, must be able to set it before the player lands.

Today LandInTheCity builds a returning player through ReturningPlayer. It marks the first tutorials played, docks the ship with its HP and repair state, and sets flags["worldMap"] to node_city. A caller can only pass currency, server resources, online state, HP lost, extra tutorials and rooms. The arena popup test needs userName on the user and a rival player on the server. It gets these by landing once, editing GameRun.ServerPlayer, and landing again. There is no way to inject that state into the setup callback.

I'll add an optional Action<JsonObject, JsonObject> that is invoked with user and flags at the end of the ReturningPlayer callback. Running it after our own defaults lets a test override them. This is more general than adding a parameter for userName and another for elo. Because _rooms is params, the new parameter has to come before it. That shifts positions, so EnterHangar's positional call must pass an extra null, and any other positional callers probably need the same check. Named callers such as _state: or _online: are unaffected.

The tests then switch from Land(true) to HangarTests.LandInTheCity(). The offline PvP test uses _online: false, and the social-platforms test uses _serverResources. OpenArena no longer needs to leave the tavern. Once the tests skip Land, the arena button probably won't be enabled the moment the city appears, so OpenArena should wait until city.arenaButton.IsEnabled before clicking. The daily-mission test no longer opens the inbox first. The existing arena, league and ranking assertions should still pass from this starting state.